In the bottle spawner, the local that holds the random cap choice is called `returnt`. The name is unclear and suggests a return value, so the two-in-three selection logic is hard to follow. It should have a name that says what it holds, with behaviour left exactly as it is.

In ManBottle, when the first cap in CapList drops to or below -CapDis * 2.5f on x, the code takes the last cap and draws Random.Range(0, 3). If the result is below 2, it uses that value directly as the index into CapArray to instantiate the next bottle. The comment says the other third use index 2 or 3, which is probably chosen further down. The variable is named `returnt`, which reads like a return value rather than a random pick. Renaming it to `pick` makes the comment and the indexing read naturally.

This is a pure local rename inside one block, with no signature or serialized field involved, so nothing else depends on it. It fits the wider naming cleanup: `CreateBootleCap` becomes `CreateBottleCap`, the rotation locals become `tilt`, and the score digit locals become `Ten` and `One`. Range bounds, the `< 2` check and the instantiation stay identical. Existing behaviour tests should still pass, with no new test needed beyond compiling.